In the player's screen mirror, a widget such as TimerText still shows up on the inventory screen after its upgrade has finished. This happens because the widget sits directly under the screen object and not under the block it belongs to, like TimerBlock. When a block is hidden, every widget named after it should be hidden too, so screen dumps and tests show only what a player would actually see.

Fill walks the public fields of a target and its nested serializable objects, collecting widgets by path. Whether something shows depends on where it sits in the transform hierarchy. When a widget like TimerText is parented straight to owner and not to its TimerBlock, hiding the block leaves the widget visible. I want to fix this once in Fill, not patch every screen. After the field loop, I look for GameObject fields whose names end in Block or Object. I strip the suffix and an optional "Game" just before it to get a stem. Any Component field whose name contains that stem gets reparented under the holder.

I only do this when both the widget and the holder are direct children of owner. That way, anything already nested on purpose is left alone, and null fields are skipped. The name-contains match is loose, so a short stem could also catch widgets that don't belong to the block. That needs a look. A test should assert that TimerText does not appear in the inventory screen once the upgrade is done.